The main-thread wrapper classes for boundary conditions and related objects use short type names such as Comment, Figure, DataModelObject and CoordinateSystem in their overrides. Those names are meant to refer to the types in Melmedex.ACT.Automation.Mechanical. But C# looks them up from the innermost namespace outward, so a same-named type in a nearer namespace can capture them. The overrides then stop matching the base signatures, or bind to the wrong type. Every override, local variable and helper should refer unambiguously to the Mechanical API types. That way the wrappers keep overriding their bases correctly no matter what else is declared nearby.

Each wrapper in this file overrides a member of its base: AddComment, AddFigure, Children, Comments, Figures, Parent and the generic GetChildren. The override captures a result into a local returnedValue and runs a private helper through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. That helper simply returns the corresponding base member. Every return type, local and generic constraint is written with a bare name: Comment, Figure, DataModelObject, and in a sibling class CoordinateSystem. The file sits in namespace Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions.

C# resolves a bare type name by searching BoundaryConditions first, then MainThread, and only then Mechanical. Today the names reach the Mechanical types, presumably because nothing closer declares them. Any type called Comment, Figure or DataModelObject in MainThread or BoundaryConditions would win the lookup, and that is probably the case now or imminent for main-thread counterparts. The override return types would then differ from the base. That is a compile error for Children, Parent and the rest. For the constraint on GetChildren_UI it is worse: the call to base.GetChildren relies on that constraint restating the base's DataModelObject, and it stops compiling.

I could add alias directives. An alias at the top of the file, however, belongs to the compilation unit, so it is consulted only after the members of the enclosing namespaces. A nearer type would still shadow it. Aliases placed inside the namespace block would work, but every wrapper file would need the same set, and it would be easy to miss one. I will write the full name Melmedex.ACT.Automation.Mechanical.X at each use instead. It is explicit and local, and it matches how a sibling file already writes Melmedex.ACT.Mechanical.MechanicalAPI out in full. I do not add global:: because the leading Melmedex segment is not shadowed as far as I know. That still deserves a quick check.

The qualified name has to go in every place that names one of these types. That covers the override signatures and the returnedValue locals. It also covers the generic arguments in IList and IEnumerable, the where ChildrenType constraint on GetChildren_UI, and the private _UI helpers' return types. If a helper keeps a bare name, its return value either fails to convert or silently refers to a different type. Method bodies, the delegate or lambda marshaling, and the base calls stay the same. Members returning other types, such as the Name setter or DataModelObjectCategory, keep their current form in this file unless they turn out to suffer the same clash.

The same fix is needed in the other MainThread wrappers. One of them, in the MainThread namespace itself, also exposes CoordinateSystem, so that needs qualifying as well. Other BoundaryConditions wrappers use lambda-style helpers named ...Core or Base..., and they need the identical treatment. I should search the project for remaining bare uses of these names under MainThread, because one missed file breaks the build.

The build is the first test. Beyond that, a reflection test should assert several things for each MainThread wrapper. The override return types and generic constraints should be exactly the Melmedex.ACT.Automation.Mechanical types, and each override's base definition should be the Mechanical base member. That pins the binding even if a same-named type is added later. A behavioral check should confirm that AddComment, Children and Parent still return the same objects as the base, obtained through UICallDelegate.